Adding a child to one of these owned collections always means passing the type and the fill-new flag, even in the common case of a default-filled item of the list's own type. We want a simpler way to add such a child. Subclasses also need read access to whether the list has loaded its data.

Right now AddChild takes a Type, a required aFillNew and an optional saveChanges. It returns null when the type is null. Otherwise it builds the child, fills it with defaults when asked, adds it, and saves the owner's context when saveChanges is set. Callers who just want a standard item of type U still have to write typeof(U) and true every time. I'll give aFillNew a default of true. I'll also add a parameterless AddChild() that forwards typeof(U), so it picks up both defaults. The single-child override in the related class has to get the same default value too. C# uses the default from the static type at the call site, so if the two declarations disagreed, calls through the base type and the derived type would behave differently.

I'm also changing loaded from private to protected so derived lists can check it. I still need to look at which subclass reads it. Whether anything else overrides AddChild also needs a look. A test should check that AddChild() returns a filled U that is in the collection and that nothing gets saved. It should also call the single-child override through the base type with no flag and confirm the child is still filled.